The shared core, services and data-access assemblies now use the Galmelio naming. The task interface formerly called ITaskInovar is now ITaskGalmelio, and the InovarMais, InovarServices and InovarDal namespaces have moved to GalmelioMais, GalmelioServices and GalmelioDal. The parameter-migration task (MigraParametros) still imports and implements the old names, so it no longer compiles against the renamed libraries. It needs to build against the new names and keep behaving exactly as it does today, so the scheduler can go on discovering and running it.

Today MigraParametros imports InovarMais.Core, InovarMais.Core.Extensions.Data, InovarMais.Core.Shared, InovarServices.EnsinoBasico and InovarDal.SubSonicHelper.Provider. It implements ITaskInovar through Application, Description, Run, SetupDataConnections and TaskName. SetupDataConnections also spells out the fully qualified InovarMais.Core.Shared.BdItem in its parameter type and InovarMais.Core.Shared.ITaskInovar in its Implements clause. The referenced libraries now expose these under Galmelio names, so every one of those references breaks.

The fix is a rename only. I switch each import to its Galmelio counterpart and point every Implements clause at ITaskGalmelio. I also rewrite the fully qualified names in SetupDataConnections to GalmelioMais.Core.Shared. I could shorten that signature to the bare BdItem and ITaskGalmelio, since GalmelioMais.Core.Shared is imported. Another task already uses that shorter form. I keep the qualified style here so the change stays a pure rename and the line stays easy to compare.

Nothing else moves. The shared _semaforo SyncLock, the GUID handed to LogService, the delete-then-insert body of Run and the connection-string wiring all stay as they are. The same goes for the Application, Description and TaskName values. LogService, SubsonicProviderHelpers, SQL and AppItem are reached through the renamed imports. I need to check that each of them still exists under the new namespace, with the same members and enum values (Basico, Ident, Efa, Sase and the rest). Probably the rename kept those member names, but I will confirm against the library.

Every other task class in the solution needs the same treatment. That includes ExportarAlunosParaCartoesJPM, NotificacaoDeRegistosDuplicadosNosHorarios and RecalcularCumprimentoDasPrevistas. RecalcularCumprimentoDasPrevistas declares its Run without an Implements clause, so while renaming it I add Implements ITaskGalmelio.Run there. The plugin loader or registry also needs a look, in case it finds tasks by the old interface name through reflection or config.

A test should load the built assembly and confirm that MigraParametros is found as an ITaskGalmelio. It should also check that TaskName and Description both return "Migrar parametros" and that Application is AppItem.Basico. Passing a complete BdItem dictionary to SetupDataConnections should finish without throwing.